Uploading a folder today only works for a flat folder. The test creates the remote folder by hand, builds one upload item per file and queues them as a group, so nested subfolders are not exercised or supported end to end. I want a folder that contains a subfolder to upload through the desktop app's own folder-upload flow, with the remote tree built to match, and then download back byte for byte, files in the subfolder included. Users drop real directory trees, not flat folders, so a round trip through nested paths has to hold.

Right now the round-trip test in TransferTests calls CreateFolderReturningIdAsync on the root to get a cid, writes three files straight into a local folder, and hands the engine a list of UploadItem objects whose TargetDirectoryId is that cid and whose RelativePath is just "folder/fN.bin". The engine then uploads each file into that one directory. No file sits in a subdirectory, and the remote folder is made by the test, not by the app. So the test pins down grouping and downloading, not what a user actually does, which is drop a tree.

To support trees, the server's init call needs to be able to create folders for a file. It accepts an upload_path ("a/b") and makes those folders under the target, returning root_cid as the id of the top one. So InitAsync should take an optional uploadPath, send it as upload_path only when non-empty, and return the result together with RootCid. The plain UploadAsync path passes null and ignores the second value. In UploadEngine, the task's UploadPath goes into InitAsync. When a root cid comes back, it is kept on the task as ResultCid. On completion, ResultCid is t.ResultCid ?? t.TargetDirectoryId, so the other files of a folder upload can be aimed at the folder the server made, and non-path uploads keep reporting their target directory as before.

Working out which subfolders exist, creating missing ones, and feeding the engine a group belongs in a coordinator on the Upload feature side, not in the test. I'm giving it an environment object with delegates rather than hard references to FileService. CreateFolder, ListChildFolders and FindChildFolder are injected, and the engine is wrapped by UploadEngineGroupSink. That keeps the coordinator testable without a server. The integration test wires the delegates to the real FileService against the stub: listing filters page items to folders and returns (Name, Id) plus TotalCount, and FindChildFolder takes the first page of up to 200 and picks by name. That 200 limit is fine for a test with a single "sub" folder. The coordinator itself still needs a look at whether it pages past the first page for large directories. UploadAsync returns a bool, which the test asserts is true.

Edge cases I'm thinking about include a folder name that already exists at the target, which is probably why FindChildFolder exists. Another is files at the top level versus inside "sub": the top-level ones must not end up with an upload path that duplicates the root. A third is an empty uploadPath, which must not add the form key. Instant uploads return before any object write, but the root cid is recorded right after init, so they still carry it.

The test no longer knows the cid in advance, so the download half looks the folder up afterward and passes folder.Id to StartFolderEnumeration instead of the old cid. The comparison has to change from Path.GetFileName to the relative path, otherwise "sub/f3.bin" would be looked for in the wrong place.

What the test should pin down is a local tree with f1.bin, f2.bin and sub/f3.bin of distinct random sizes, uploaded via the coordinator to root "0". The group has to finish successfully, and after the folder download every file, including the one under sub, has to match its source byte for byte at the same relative path.